The image worker does its processing with 16-bit samples per channel, even though nearly every output and the legacy renderer we match are 8-bit. This forces workarounds such as hand-rounding samples to 8-bit steps before byte-based filters, and it keeps every decoded frame at twice the memory it needs. The worker should handle images as 8-bit samples from start to finish, in reading, probing, preparing for encoding and effects. Results should come out the same as the 8-bit legacy pipeline, and the conversion should stay simpler and lighter on memory.

Today several helpers in ImageEngine work on IMagickImage<ushort>. That covers FormatLabel, Probe and Prepare, and the whole ImageEffects path does the same. So the worker is built against a 16-bit quantum. Most of our output is 8-bit, and the byte-filter fallback in ImageEffects has to fake an 8-bit image. Before it sets Depth to 8 and runs the transform, it walks every row and snaps each sample to a multiple of 257. That loop exists only because the pixel storage is wider than what the filters and the legacy renderer actually see.

I am moving the worker to the 8-bit quantum, so these signatures become IMagickImage<byte>. Keeping ushort and adding more rounding would spread the same emulation into more places. Switching the pixel type makes the 8-bit behaviour native instead. Once the samples are bytes, the rounding loop in ApplyByteFilterFallback has no work left to do, so it goes. The Clone, the sRGB and Strip calls, the Evaluate nudge and the Depth = 8 step stay as they are. CompatibilityRawAspect.TryApply already takes IMagickImage<byte>, which fits this direction.

Several helpers that Read calls change alongside this, and the call sites have to follow them. The IFF reader is now reached as MayaIff.Read instead of IffCodec.Read. WindowsCodecs.ReadCompatiblePixels is called with jpeg: true instead of normalizeColor: true for 8-bit JPEG frames. The PDF, PGF, APNG and dcraw branches of Read stay unchanged. Every other file that names IMagickImage<ushort> also needs updating, or the build breaks on type mismatches. That includes the remaining ImageEffects members and CompatibilityNativeFilters, which probably takes the image type too, plus any codec that hands frames back.

Some edge cases need a look. Prepare still sets Depth to 16 when BitDepth is 16 and the format is png or tiff. Under an 8-bit quantum, such output will probably just widen 8-bit values rather than carry real 16-bit precision. I need to confirm that is acceptable, or that those requests are handled elsewhere. Read's preserveSourcePrecision flag and the branch that re-reads 16-bit gray PNG/TIFF through WindowsCodecs both assume source precision survives decoding, so I should re-check them. Probe reports image.Depth, so the depth a probe shows may change for 16-bit sources.

Tests should pin several things down. Eight-bit JPEG, PNG and TIFF conversions should match the legacy renderer byte for byte. The byte-filter fallback should give the same result now that the rounding loop is gone. IFF files should still decode through the renamed reader. Probe should still report the expected format label, including the dcraw 9.28 RAW label. A 16-bit PNG or TIFF request should still produce a file at the declared depth.